Loading a saved actions file crashes when any line names a command class that no longer resolves or holds XML that cannot be deserialized. Instead, the load should stop cleanly and show the user an error message explaining why the file could not be read.

Right now each line's class name is appended to "FamilyProcessor.Commands" and passed to Type.GetType. When that name does not resolve, it returns null and the XmlSerializer constructor throws. A malformed line makes Deserialize throw instead. Either exception escapes the loader unhandled. The comment above already records that one bad line aborts the whole load before anything is distributed, and the user gets a crash instead of an explanation.

I'll wrap the serializer construction and the Deserialize call in one try/catch. On failure I show a MessageBox with "The actions file could not be read: " plus the exception message, then return. I prefer aborting to skipping just the bad line, because a partially loaded action list could silently run the wrong sequence. I'll declare command before the try so the shared parameter lookup afterwards still sees it. A test should feed one line with an unknown class name and one with corrupt XML. In both cases it should check that the method returns without throwing and that no commands are applied.